The constructors of the Outlook event provider classes give their container argument different, clumsy names. ExplorerEvents_EventProvider and MAPIFolderEvents_12_EventProvider call it Container_Renamed, and other providers call it ConnectionPointContainer_Renamed. Give this argument one clear, consistent name across all the providers. That makes the public API readable and predictable for anyone using named arguments or reading IntelliSense.

Today each provider constructor takes a System.Object, casts it to UCOMIConnectionPointContainer and stores it in m_ConnectionPointContainer. The summary comment already says the cast throws InvalidCastException if the object is not a connection point container, and no subscription happens until the first add. The parameter names don't fit that. Here it is Container_Renamed, and in the sibling providers it is ConnectionPointContainer_Renamed. The suffix is unclear and says nothing to callers, and the two spellings differ. I'm renaming the parameter to ConnectionPointContainer in ExplorerEvents_EventProvider and MAPIFolderEvents_12_EventProvider. The other providers, NameSpaceEvents, FormRegionEvents and OlkLabelEvents, get the same name so all of them match.

A shorter name like container is possible, but ConnectionPointContainer says what the cast needs and matches the field name. The field is named m_ConnectionPointContainer in these constructors, so the new parameter name can't shadow it there. The cast, the stored field and the behaviour stay the same. The only break is for callers who pass the old name as a named argument, and any such call sites still need a check. A test should build each provider by the new parameter name and confirm that a non-container argument still throws InvalidCastException.